The editor host code is very hard to read and maintain because many of the members it calls have meaningless names: the beatmap save and load calls, the host's main window, its modal-dialog flag, its test-play flag and resume time, the audio clock reader, the audio load call, the playback state enum and the server connection flag. Each reading of the editor flow means guessing what these do. Give these shared members descriptive names everywhere they are used, without changing behaviour, so that saving, reloading, test play and the export dialogs read clearly.

The editor host already tells a clear story in its own names and comments: save the beatmap, reload it, enter test play, open the options, sort, submission and export dialogs. But nearly every call it makes into the shared types goes through an unclear name. Beatmap.cva is clearly the save routine, because every caller that uses its boolean result treats it as "saved or not". Beatmap.cux returns whether the load worked. Beatmap.cus is the hit object list that gets counted and filtered. GameHost.yw is the owner window passed to every ShowDialog and to all but one MessageBox. GameHost.GQspNQijMg1RD0sW8_5Ym58 is set to true before a modal dialog and to false afterwards. GameHost.aas marks test play. m3oa_ivNJOh7UNzQAYxKFMM holds the time play resumes from.

I read the usage to decide on names rather than inventing meanings. The names are Save, Load, Refresh, HitObjects, HitObjectCount, MainWindow, ModalOpen, IsTestMode, ResumeTime, EditorMenu, SetWindowTitle, LoadAudio, CurrentTime, and Clock<int>.Read for the clock accessor. BanchoClient.alc decides whether the editor window opens modeless, and it reads as a connection check, so it becomes IsConnected. The playback enum compared against Stopped becomes TransportState. Its members have to keep their values, so that the Stopped check in test play behaves exactly as it does now.

One case needs care. Two different host members, adn taking a mode and a bool and SfsKPilTlkjWZe9K2H79N8VyIzuXNGOImPTkuUyRHlGx taking only a mode, both switch game mode, and I want both to be ChangeMode. That only works as true overloads. If either gains an optional parameter, the call from test play could bind to the wrong one. So I will keep the signatures as they are and confirm that the single-argument call still reaches the same body.

I am choosing a real symbol rename across the project over adding readable wrapper members next to the old ones. Wrappers would leave two names for the same state, for example the modal flag, and would let new code keep using the unclear ones. The other classes that read these members have to change at the same time: the gameplay component's submit check and break timing, the taiko screen's roll timing and background tiling, and the overlay's clock display. Related host and input members get readable names alongside, including GameHost.Random, Time, Instance, WindowWidth, WindowRatio, SpriteRatio, InputState.ReplayMode, AudioEngine.BeatLength and BeatOffset, and Score.TotalHits. Some unclear names here, such as Selection.fys and the SkinManager calls, I leave for later because I cannot yet name them with confidence. The existing comments in this file still mention cva and aas, and I will leave them as they are for now.

The ordering of side effects must not move. The modal flag has to be cleared on every path it is cleared on today, including the OK and cancel paths of the sort and export dialogs and the refused path of the submission check. The test-play path has to set IsTestMode before saving and clear it again when the save is declined. ResumeTime has to fall back to 0 when no object ends after the limit. Reload must still change to SelectEdit when a HandledException occurs.

A test cannot check names directly, so the real check is that the whole solution compiles with no remaining references to the old identifiers. Beyond that, I want a behavioural test of test play. With no hit objects, only the mode is recorded. With unsaved changes and a declined save, IsTestMode ends false. With a successful save, the mode changes to Play. I also want a check that ModalOpen is false after each dialog helper returns.